For division 5 jobs, the step that picks which schemes to keep fails with an exception when any scheme element has no Flags value set. An element with no flags should just be treated as not flagged and left out, so the job can still process its other schemes normally.

When job.DivisionID is 5, the code loads the scheme elements for the distinct SuiteIDs of the tests. It keeps only elements whose Flags has bit 32 set, then narrows the schemes to those SchemeIDs. The filter reads obj.Flags.Value, so an element whose nullable Flags is null throws InvalidOperationException. The comment above the block even says so. A null Flags means no flags, so the sensible meaning is "not reported". I'll use GetValueOrDefault(), which gives 0 for null, so the bit test is false and the element is excluded. I'll also update the comment to match. Comparing Flags against null first would work too, but this way is shorter and reads the same.

Edge case: if every element for a scheme has null Flags, that scheme is dropped, the same as for an element whose flags lack bit 32. In the DAL tests I'll insert a SchemeElement with SchemeID 6, Reported false and Flags null. A test should then check that ResetLabSectionsAsPerTests runs without throwing and that scheme 6 is not kept as a reported scheme.